The memo tooltip panel does not show the selected memo. Its constructor hands over the client layer and tooltip arguments for setup, but nothing reads the memo for that id and binds it to the panel. Hovering a memo should show its details, the same way the opportunity, participant, group and attachment tooltips show theirs.

Right now panToolTipMemo keeps a VM_BasePopMemo field. Its constructor ends by calling Initialiser(p_baseCliente, p_args), but the only Initialiser I can rely on in this class is the override that takes a viewBase. So the call has no matching two-argument overload: either the build fails, or the panel is never filled. The opportunity, participant, group and attachment tooltip panels are moving to the popup-info view models, which follow one sequence: create the view model with _oBag and the client layer, call Init_DataSet, then call a Fill_ method with the selected id.

I'll give the memo panel the same kind of view model and add a private Initialiser(ClaAppLayer, ToolTipRequestEventArgs). It builds the view model, calls Init_DataSet, fills it from p_args.Id_Selected and sets DataContext, all before Charger and Localiser. The group panel had to be reordered for the same reason: the data has to be read before the texts are displayed. I still need to check the memo panel's XAML bindings against the new model's property names. A test should open the tooltip for a known memo id and check that the bound fields show that memo. It should also check an id that doesn't exist, to see how the fill reacts to a missing row.